The mobile production tracking form reaches its production order ID field through references that don't agree. Some places use `ah`, others use `prodIdControl`, and neither is clearly tied to the form's ProdTable_ProdId control. Every place that reads or sets the production ID should go through one clearly named reference bound to that control, so that filtering, record creation and posting all see the same value.

Right now the ProdTable datasource `active()` pushes ProdTable.ProdId into `this.form.ah`. The ProdTable `executeQuery()` reads `ah.text()`, truncates it with EdtHelper against the ProdId EDT, and uses it as a ProdBOM range. The DLWWPEProdBOMTrackingTmp `create()` reads `ah.text()` to stamp the temp record's ProdId. Elsewhere the posting code reads `form.prodIdControl.text()` for the over-report check and the BOM, route and RAF posts. It is unclear what `ah` is or how it gets bound. With two names for what should be one field, the filter and the posting could diverge.

I'm settling on a single public `prodId_Ctrl` member, assigned in `__InitMember` from `design().controlName("ProdTable_ProdId")`. Alongside it go explicit `_ds` members for the datasources, and ProdTable gets fully qualified so it can't be confused with the datasource field. In this file I only swap the three `ah` uses. The posting code switches from `prodIdControl` to the same member. After that I still need to search for any remaining `ah` or `prodIdControl` references.

A test should open the form from a production order and check three things. The ProdBOM grid filters to that ProdId. New BOM tracking temp records carry it. Posting validates and posts against the same ID. It should also check that an empty ProdId leaves the ProdBOM range unset.